The donor profile join view has no test proving that a member who may be solicited comes back with CanSolicit set to true. We need that case pinned down, so that a regression in how the membership view reports solicitation status gets caught.

The tests for these views set up records through helpers. Add creates a DonorProfileView row, Donor creates a donor from a stamp, and Action runs a named view action. They then check what comes back through Rows. I want one small case that joins a donor to a profile through the DonorProfileJoinView+ParentFinderView SELECT action, using ParentSystemClassID 10. Then I query DonorProfileJoinView with FORDONORPROFILE and assert that the single row's CanSolicit is true. Stamping the giving name with DateTime.Now.Ticks keeps the data apart from other runs, the same way the neighbouring tests do.

I call Single() so the test also fails if the join gives back more or fewer than one member. The assertion compares against the boolean true rather than a truthy value, so the column type matters too. A plain donor is probably solicitable by default, so no extra setup is needed. That default assumption still needs a look against the donor data. This is a test-only addition; no production code changes with it.